The null achievement service is missing two operations that the achievement service contract now needs: setting a flag on an achievement by its alias, and getting an entity's achievements by alias. It should support both as harmless no-ops, so callers can keep using it wherever achievements are disabled.

This class is the null implementation of the achievement service. Its existing members return promises that are already resolved, and Dispose does nothing. The interface it follows probably gains a flag setter and an alias-based lookup for an entity. If so, this class has to implement both or the project will not compile. I keep to the same null behaviour the rest of the class uses. SetFlag returns a promise already set to a fresh Nothing and stores nothing. GetAchievementsForEntity returns a promise already set to an empty enumerable rather than null, so callers can iterate the result without checking for null.

I use System.Linq.Enumerable.Empty with the full name. That way I don't have to check whether the file already imports System.Linq. The params array of aliases is ignored, and so are null or empty inputs. I still need to check that the interface signatures match exactly. A test should show that both promises resolve at once: the first with a Nothing value, the second with an empty sequence, including when no aliases are passed.